Dongle command attributes today carry only an opcode string, so there is no way to record which protocol version introduced a message or whether a later version retired it. That matters as we add protocol 1.2 and the new L2CAP commands (the FDxx range). Commands should be able to declare the version range they belong to, with a clear notion of the newest protocol version we speak. It should also be possible to tag L2CAP commands by their enum value rather than a hand-typed hex string, and to write request timeouts as plain bool/int rather than strings.

Right now BelmeRixDongleCmdAttribute takes a single opCodeStr and stores it in OpCodeStr. BelmeRixDongleCmdRequestTimeoutAttribute takes two strings and parses them with Boolean.Parse and int.Parse. There is nothing about protocol versions, so code that lists or dispatches commands cannot tell a message introduced in 1.2 from one dropped after 1.0. The file also imports System.IO.Ports and System.Management, which nothing here appears to need. I'll drop them, though I should check that the rest of the file really has no use for them.

My plan is to add a versioned constructor that takes opCodeStr, initialProtocolVersion and lastActiveProtocolVersion. A null last version means the command is still current, so IsActive is just a null check, and GetLastActiveInProtocolVersion returns the stored version. The existing one-argument constructor chains to the versioned one with "1.0" and null. That keeps every current usage meaning "since 1.0, still active" without my touching it. A public LATEST_VERSION of 1.2 gives callers something to compare against. Versions go in as strings because attribute arguments must be constants, and System.Version cannot be written inline. For L2CAP, a constructor taking BelmeRixDongleCommandId.L2CAPModuleCmds formats the ushort value as "X4". For example, 0xFD00 becomes "FD00", which matches the four-hex-digit form the other opcodes are presumably written in. It's worth checking that the existing opcode strings are uppercase too.

For the timeout attribute, I'm adding a (bool, int) overload. Both public overloads chain into one private (bool, string) constructor that holds the existing logic: when the timeout is enabled, it parses the milliseconds with int.Parse. The int overload turns its value back into a string with ToString(), which is slightly roundabout but keeps a single code path. The private constructor and the public (string, string) one differ in their first parameter type, so the overloads do not clash.

Tests should pin down a few things. The one-argument form must yield InitialProtocolVersion 1.0 and IsActive true. A versioned form with a last version must report IsActive false and return that version. The enum constructor must produce "FD00" for CMD_CBFC_SEND_CONNECTION_REQUEST. The int timeout overload must parse the same as the string one, both when the timeout is enabled and when it is disabled.